Several local variables in HorrorAudio's procedural sound generators have names that have nothing to do with what they hold. "ceilingFade" is a tail fade. "rustle" is simply the fourth chain strike. "refuge" is the rattle's envelope. "unseal" is the striker noise burst in the bell/chime helper. Anyone tuning these sounds has to reverse-engineer each expression to learn what it does, and the names point them the wrong way. Please rename these locals so each name states its role. The synthesized audio must come out identical: no change to any constant, timing, or output sample.

In HorrorAudio, each generator is a lambda over time, or a helper that mixes a few terms. The siren clip computes MathF.Min((2.42f - time) * 10f, 1f), which the existing comment already calls a linear fade over the last 0.1 s, yet the variable is named ceilingFade. The chain sound sums six ChainStrike calls at offsets 0, 0.041, 0.117, 0.235, 0.39 and 0.64 with falling gains. They are named first, second, third, then rustle, fifth, sixth, so the odd name breaks an obvious sequence. The rattle sound gates an exponential decay starting at 0.062 s and multiplies it by the rattle term, but calls that gate refuge. The chime helper adds a short random burst decaying at 125 per second under the name unseal, when it is really the striker transient.

The fix is a pure rename: tailFade, fourth, rattleEnvelope and striker. I considered folding these into helper functions or inlining them. That would shift the expressions and make it harder to confirm that nothing numeric changed. Keeping every expression byte-for-byte and touching only identifiers keeps the review trivial. I also want to leave the existing comments alone, since they already describe the intended behaviour and now match the names.

Edge cases matter only in that each new name must not collide with another local in the same lambda or method. I need to check that nothing nearby already declares fourth, striker, tailFade or rattleEnvelope. The other variables such as rattle, body, fifth and siren stay untouched. Because these are locals, nothing outside the method can refer to them, so no callers need updating. The same kind of clean-up is happening in neighbouring audio and game code, for example the echo gain and the two noise smoothers, so the naming style should stay consistent with those.

Testing should pin down that output is unchanged. The best check is a golden comparison: render each affected clip (siren, chain, rattle, chime) before and after, and assert the sample buffers are bit-identical. The generators look deterministic given their random source, so that comparison should be reliable. If such snapshot tests don't exist yet, a simple hash over the generated PCM for fixed inputs would do.